When the button collection is cleared, the handler that tears down the old buttons does nothing. By the time it runs the collection is already empty, so the old buttons stay subscribed to change and mouse events and remain attached to the window. Every button that was in the collection when it was cleared should be fully detached and no longer shown.

OnButtonsCleared loops from zero to buttons.Count and fetches each button with buttons.A(i). The clear notification only fires after the collection has been emptied, so Count is zero and the loop body never runs. OnButtonPropertyChanged, OnButtonMouseEnter and OnButtonMouseLeave stay hooked. The djq call with IntPtr.Zero, which probably resets the native parent as the comment on the similar control says, is also skipped. The collection keeps the removed buttons in a Cleared array, so I'll iterate that instead. Its elements are already SizeGrip, so the cast goes away.

I'm also setting each button's Visible to false before detaching its handle. Otherwise a control reparented to zero could probably linger on screen as an orphaned window. The same Count-after-clear bug exists in the sibling controls' clear handlers, and they get the same fix. The ImageButton one removes via Controls.Remove, so it needs no visibility change. A test should add a few buttons and call Clear. It should then check that each former button is hidden and no longer raises the handlers. It should also check that clearing an empty collection is harmless.